Ortho point input behaves badly. A cursor almost straight above or below the start point snaps sideways onto the X axis, so vertical runs cannot be drawn with ortho on. It should snap to whichever axis is nearer, +X, -X, +Y or -Y, and keep the distance from the start point.

Separately, the export entry point always reports success. Writing to a folder that does not exist, or having nothing to export, still returns true. Callers and tests cannot tell that no file was written. The export should report failure when the file is not written.

In the ortho helper, the angle comes from GetAngleTo, which gives 0..π, so it never says which side of the X axis the cursor is on. The code keeps the point when the angle is effectively zero. Otherwise anything up to π/2 snaps to +X at distance d, and anything above π/2 up to π snaps to -X. There is a branch for π..1.5π that would snap to +Y, but its own comment admits it cannot be reached. So no cursor position ever produces a Y-axis point. That is the bug: the code splits the range in halves when it needs quarters.

The code seems to suggest rebuilding a full 0..2π angle so the unreachable branches make sense. I would rather keep GetAngleTo's 0..π range and split it in quarters. Up to π/4 snaps to +X. From 3π/4 to π snaps to -X. Strictly between π/4 and 3π/4 snaps to Y, and the sign comes from the Y component of vec. That vec is probably the start-to-cursor vector computed just above; I need to confirm it holds that vector and not something else at that point. This is smaller than reworking the angle math and uses data already at hand. The boundaries need care. Exactly π/4 goes to +X, exactly 3π/4 goes to -X, and π/2 goes to Y, so the three conditions do not overlap or leave gaps inside (0, π]. A cursor with vec.Y of zero but an angle in the middle band cannot happen, so the `< 0` test picking +Y in that case is harmless. The near-zero keep and the 2π check stay as they are. I also need to check what follows these branches so nothing later overrides the Y result.

On export, CreateFile is void and wraps the write in a try/catch that swallows the exception. When there are no entities it shows a message and returns. ProgressAllObjectIds calls ProcessPlantEntities, which always returns true, and then returns true no matter what CreateFile did. I will make CreateFile return bool: false from the catch, false after the "No entities were detected to export." message, and true otherwise. The caller then returns CreateFile's result directly. I considered letting the exception propagate instead, but the public contract is already a bool, so returning false fits the existing callers better. The catch stays silent, so a write failure is only visible through the return value. I need to check other callers of CreateFile, since changing void to bool is source-compatible but they may want to use the result.

The comment in ProgressAllObjectIds needs updating to say that CreateFile returns false when nothing is written. The ortho comment needs new examples: (4,3,0) snaps to (5,0,0), and (3,-4,0) snaps to (0,-5,0).

Tests should cover both fixes. With ORTHOMODE set to 1 and restored in a finally block, a cursor at (1,10,0) from the origin should land on (0, √101, 0), and (10,-1,0) should land on (√101, 0, 0). In the export test, a path inside a nonexistent folder should make ProgressAllObjectIds return false, while the normal temp path still returns true.